The serialization tests cover a UnityEvent listener saved on its own, but not one stored inside a control's persisted data. A scroll rect's onValueChanged listener should round-trip through its PersistentData base type with its method name, arguments and other fields intact.

The existing test already round-trips a saved persistent call and checks its mode, call state and float and string arguments. That only covers an event that stands alone. On a control, the event sits as a field inside a PersistentData subclass, and it is read back through the base type. The reference tracking the test mentions might behave differently when the event is nested. Nothing in this test pins that case today.

I reuse the same `saved` event in a PersistentScrollRect, set elasticity to 0.1f as well, and call RoundTrip<PersistentData>. Casting the result back to PersistentScrollRect also checks that the derived type survives. Then I assert on the first call's m_MethodName of "OnClick" and its float argument of 1.5f. I also assert on elasticity, so a nested listener cannot corrupt the fields around it. This is a test-only change.